The firmware update flow gets stuck on preconditions. One that is already met but needs user confirmation still blocks until confirmed. One that is not met stays blocking even after the user confirms it. Confirmation should let the user proceed past an unmet precondition, and met preconditions should never block.

Right now GetNextPreconditionToMeet returns the first precondition that is either not met, or that requires user confirmation and has not been confirmed. That treats confirmation as an extra requirement on top of being met. So a precondition that is met but needs confirmation keeps coming back. Worse, an unmet precondition the user has explicitly confirmed is still returned, because !IsMet alone keeps it in the result. That leaves the user with no way through. The intended meaning is that confirmation is how a user accepts an unmet precondition. I'll change the filter to pick the first precondition that is not met and is not both confirmation-requiring and confirmed.

When _operation is null the method still returns null, and when nothing is pending FirstOrDefault returns null too. Callers already have to handle that. The UI side that shows the confirmation prompt probably needs a look, so that it only asks for confirmation on unmet preconditions. Tests should pin down four cases. A met precondition needing confirmation is skipped. An unmet one without confirmation support is returned. An unmet, confirmable, unconfirmed one is returned. The same one becomes skipped once IsConfirmedByUser is true.